Several member accessors in the XAML type info provider cast to types that do not resolve: BottomHudViewContainer, ColorPanelContainer and CanvasView, all named as if they sat at the root namespace. This probably keeps the project from building. It also means XAML cannot read or set HideBottomBarEvent, PanelContentUpdatedEvent, UpdateHeaderEvent or IsDocumentUndergoingRotation. These accessors should refer to the real controls. Bindings and property assignments on these three controls should then work through the type info provider. No accessor or member names should change, because other code looks them up by name.

The getter and setter pairs for BottomHudViewContainer, ColorPanelContainer and CanvasView each cast the incoming instance to global::BottomHudViewContainer, global::ColorPanelContainer or global::CanvasView. They then read or assign one property. The rest of the file lives in GeminiAppUICommon.GeminiAppUICommon_XamlTypeInfo, and these controls are probably declared in the GeminiAppUICommon namespace, not at the root. So the global-qualified names point at nothing. I will fully qualify each cast as global::GeminiAppUICommon.X. The value casts stay as they are: global::System.Action, global::gemini_ui.PanelContentUpdatedHandler, global::gemini_ui.UpdateHeaderHandler and global::System.Boolean.

I am not renaming the methods. The companion part of XamlTypeInfoProvider finds accessors by reflection. It matches names against the Activate, get or set prefix, then an index, then Type_Member, and it keys them with the index left out. A name like get_1_BottomHudViewContainer_HideBottomBarEvent therefore has to keep its short type segment. I also prefer explicit qualification over moving the controls to the root namespace or leaning on a using directive. It keeps the global:: style the rest of the file uses, and it cannot turn ambiguous if another type with the same short name appears.

Other accessors in the file still need a look for the same mistake. Examples are get_2_WebView2_CanGoBack, get_29_SpectrumTooltip_IsIconShown and any Activate_ methods. A test should create each of the three controls and fetch the accessors through GeneratedMethod using keys such as get_CanvasView_IsDocumentUndergoingRotation. It should invoke the setter and check that the getter returns the same value. For IsDocumentUndergoingRotation that means a boxed Boolean. For the event properties it means a delegate of the declared handler type. The test should also check that passing a different control type fails with a cast exception rather than quietly succeeding.